Several identifiers in the IPTV client are misspelled or misleading. In the category button class, the private field that holds a category's catchup channel list is spelled `mCatchupCahnnels`, and similar typos show up elsewhere. These make the code harder to search and read. The names should be corrected so they read plainly and match what they hold. Behaviour must not change.

In `Categorys`, `InitCatchup` stores the passed-in `List<AvailableChannel>` in the private field `mCatchupCahnnels`. `SetCatchupChannel` reads that field twice: once to assign `CurrentCatchupCat` on the screen handler and once to pass it to `OpenCatchupCategryListPanel`. The only problem is the transposed letters in the field name. I'm renaming it to `mCatchupChannels` at the declaration and at all three uses. Because the field is private, nothing outside this class can refer to it, so the rename stays inside the file. If Unity serializes private fields here it would need `[SerializeField]`, and none is on it. So renaming shouldn't drop any saved inspector data, though I'll confirm there's no attribute I've missed.

I'm leaving other oddly spelled names alone in this file, such as `OpenCatchupCategryListPanel`, `AddListnerInputfield` and the class name `Categorys` itself. Those are public members or a type whose renaming reaches other files and, for the MonoBehaviour, scene and prefab references. That needs more care than this private rename. The same cleanup runs alongside in other files: `ChannelbyCatergrioes`, the stop-time fields in `VideoPanelChannel`, and the icon coroutine that was named for movie posters. No new test is needed beyond the project compiling. A quick manual check that selecting a catchup category still opens its channel list would confirm nothing broke.